The service watches its own store file so it can react when someone else deletes it. Today, for several seconds after the service writes the file itself, any deletion is treated as the service's own. A real outside deletion in that window goes unnoticed. The check for whether the store already holds a record for a scanner or record ID is also unreliable, so a scanner can look unregistered in the store when it is there. I want each service rewrite ignored exactly once, every outside deletion noticed no matter when it happens, and a dependable "record present" answer.

Right now `f`, which encodes store XML just before the caller writes it, stamps `lastOwnWrite` with the current time. `IsUpdating` then answers true for any question asked within 5 seconds of that stamp. So the watcher's answer depends on the clock, not on what happened. An outside deletion shortly after an own write is swallowed, and a slow own rewrite that finishes after the window would be taken for someone else's.

`SaveCache` rewrites the store by deleting the file and then writing it. That gives exactly one deletion per own rewrite, and only when the file already exists. So in `f` I count a pending own deletion when the store path exists. `IsUpdating` consumes one count per call, answering true once and false once the count is zero. Both sides lock on the `DeviceRegistration` type because the watcher thread and the writer run concurrently. Checking existence in `f` matters. Without it, the first write to a missing file would leave a count that later eats a genuine outside deletion. The remaining risk is a count taken in `f` whose write never happens. I also still need to confirm that the watcher asks `IsUpdating` once per deletion event and only for deletions. A second query for the same event would wrongly report an outside deletion.

The record check currently parses the record and compares its `BusinessCode()` with the requested ID. The lookup and re-comparison probably don't agree for every stored record, so a present record can read as missing. The second caller then appends a duplicate `CustomerInfo`. Every record carries a registration status, "0" until the server registers it. So I'll make presence mean that `ParseTertiaryRecord(xml, id).ResponseId()` is non-empty, in one private `HasRecord` helper used by both callers. The second caller's explicit empty-XML test folds into the helper. I still need to check that `ParseTertiaryRecord` tolerates null or empty input.

Tests should start the service, let it rewrite the store, and confirm the watcher does not react. Then they should delete the file from outside immediately after a write and confirm the service notices. Another test should register the same scanner twice and assert that the decoded store XML holds a single record for it.